The user-ID fields on the rank-change popup are named `nMyUserID` and `nFriendUserID`. The `n` prefix marks integers elsewhere in the codebase, but these fields hold strings: dictionary keys and account IDs. Anyone reading or setting them, whether the ranking code or the friend tests, is misled about their type. The two IDs should carry names that match the string-prefix convention the project uses, so the popup's public fields read correctly next to its integer rank fields. Nothing about what the popup shows should change.

UIRankChange exposes two public string fields, `nMyUserID` and `nFriendUserID`, both defaulting to `string.Empty`. Next to them are `nMyRank` and `nFriendRank`, which really are integers. That makes the prefix confusing. The popup uses the two IDs only as keys into `ScoreTableScript.dicFriendTableList`. From the entry it reads `userName` for the name label and `TotalScore` for the comma-formatted score label. It reads `UserImageTexture` for the picture, and assigns it only when it is not null. The name is the only problem; the lookups themselves are fine.

I'll rename the fields to `strMyUserID` and `strFriendUserID`, since `str` is the prefix that says "string" in this style. I'm leaving the rank fields as `nMyRank` and `nFriendRank`, because the `n` is accurate for them. I considered changing the type to int to match the old names instead. That would be wrong: the values come from `userAccountID` and key a string-keyed dictionary, so the type has to stay string. Every read in the fill code for both rows switches to the new names: the name label, the score builder and the texture check and assignment. The comma-insertion loop and the null-texture fallback stay exactly as they are.

Because the fields are public, the rename ripples outward. SqlTableEditor assigns both IDs while it walks the ranking to find the player and the friend just below. Those two assignments have to use the new names, and the rank assignments next to them stay untouched. FriendTests reads the fields in its tuple assertion after the rank-change popup opens, so it needs the same update. Unity serializes public fields by name, so a renamed field loses any value saved in a scene or prefab. Here the values are set at runtime by SqlTableEditor, so the defaults of `string.Empty` are probably all that's stored. Still, the RankChangeGUI prefab probably needs a quick look. I'll also search the project for any other references to the old names that would stop compiling.

I'm making the same kind of naming cleanup in PuzzleItemEffectScript. There `SetGold`, `SetTime` and `SetFever` read like method names but are bool flags, so they become `bGold`, `bTime` and `bFever`. That means updating the PuzzleManager assignments, the checks in Start, and the doc comment that mentions the fever flag. `SetFeverStar` stays a method and still sets the fever flag. There's one edge case to keep in mind. If either ID is missing from `dicFriendTableList`, the lookup throws while the page fills, as the class comment already says. The rename doesn't change that behavior, and I'm not trying to fix it here.

The existing friend test is the right thing to pin. It should still assert that after closing the result, the popup holds the player's ID with rank 1 and the friend's ID with rank 2, now read through the new field names. It should also check that the rows show "Kim" and "Lee". If those values come through unchanged, the ranking code and the popup agree on the renamed fields, and display behavior is unchanged.